Lua scripts cannot set the change-callback properties on NetAttributeBase (OnIntChangeEvent, OnUIntChangeEvent, OnLongChangeEvent, OnUlongChangeEvent, OnStringChangeEvent, OnFloatChangeEvent) by assigning an ordinary Lua function. The setter only accepts a value that is already the matching C# delegate, so `attr.OnIntChangeEvent = function(...) end` fails. Scripts should be able to assign a plain Lua function, a nil, or an existing delegate of the right type to any of these six properties. That lets gameplay code written in Lua react to networked attribute changes without C# glue for each case.

Each of the six property setters in the NetAttributeBase wrap does the same thing. It takes the target from stack slot 1 with ToLua.ToObject, reads slot 2 with ToLua.CheckObject typed to the delegate (OnIntChangeEVT, OnUIntChangeEVT and the rest), and assigns the result to the property. The comment on the int setter states the problem: CheckObject requires the argument to already be an instance of that delegate type. A raw Lua function on the stack is not one, so the check fails and the script gets an error.

The cause is that these setters were generated as though the properties held ordinary objects. Nothing in this path turns a Lua function into a delegate. ToLua has a separate entry point for delegate-typed arguments, CheckDelegate. It accepts a plain Lua function, nil, or a delegate of the target type, and produces the delegate. That is the contract a Lua author expects when assigning a callback, so I am switching all six setters from CheckObject to CheckDelegate with the same generic argument. The cast and the assignment stay unchanged. I am also replacing the comment that explained the failure with one stating what CheckDelegate accepts.

I considered a narrower fix, such as special-casing a Lua function in the setter or adding C# helper methods that take a LuaFunction. Both would leave these six setters unlike every other delegate-typed property in the bindings. They would also need hand edits that the next binding regeneration would overwrite. The better approach is to make the wrap use the standard delegate path and make sure the generator's inputs know these are delegate types.

CheckDelegate can only build a delegate from a Lua function if the delegate factory knows the type. So the DelegateFactory registration list also has to gain Register entries for the six NetAttributeBase types (OnFloatChangeEVT, OnIntChangeEVT, OnLongChangeEVT, OnStringChangeEVT, OnUIntChangeEVT and OnUlongChangeEVT). I am placing them alphabetically next to the NetworkManagerBase delegates that are already registered. Without those entries the setter would probably still fail for plain functions, just with a different error. The binding configuration that produces these files probably needs the same types listed, so a regeneration keeps both the registrations and the CheckDelegate calls. That still needs a look.

On edge cases: assigning nil should now clear the property rather than error, which gives scripts a way to detach. Passing an existing delegate of the matching type should behave as before. A wrong type, such as a number, a table, or a delegate of a different NetAttributeBase callback type, should still raise a Lua error from the check. The other existing comment says the setter is a plain assignment and not +=, so setting the property from Lua replaces any handlers already attached. This change does not alter that, and Lua authors should be aware of it.

A test should cover each of the six properties, since each is a separate setter with its own type. For each one, assign a Lua function and confirm it is called with the new value when the attribute changes. Then assign nil and confirm the property is cleared and the old function is no longer called. Then pass a value of the wrong type and confirm an error is raised. Running the float and string cases alongside the integer ones guards against a missing registration for any single type.